In levels 8 and 9, the player can clear the enemy and reach the level-clear screen, but the game-over screen still appears once the level timer runs out. Clearing the enemy in time should stop the game over for good, so a won level stays won.

Each OnGUI pass in Level8_clear and Level9_clear calls Invoke("GameOv", …), so many GameOv calls pile up. Destroying Enemy1 only queues levelc and leaves all of them in place. The current test even pins this down: it destroys the enemy, sees the level turn active, and then expects gameover to switch on just after `seconds`. I'll call CancelInvoke("GameOv") inside the Enemy1 == null branch. It drops every pending call at once, which matters because many are queued. Guarding inside GameOv would be the other option, but cancelling at the source keeps the intent plain. The same OnGUI pass re-queues GameOv before its null check, so the cancel has to run on every pass, and it does.

The test needs two phases. Left alone, nothing is active at seconds − 0.2. By 0.1 past `seconds`, gameover is on and level is still off. After Host.Load, the enemy is destroyed at 2 seconds. Level turns on and gun turns off within 2.6 more seconds. A further full `seconds` passes with gameover still off.